The app-update module loads but registers nothing. The app cannot resolve its update service or view model, and it cannot open the update dialog by name. The module should make all three available when it loads, so other parts of the app can check for and show updates.

The module class has an empty OnInitialized and currently has no RegisterTypes. Prism's IModule expects that method, so the class probably does not even compile against the interface. Either way, the container gets nothing from this module. I'm adding RegisterTypes. In it I register one AppUpdateService instance, built with the entry assembly's name so it knows which application it is updating, and I register AppUpdateViewModel. The view goes to LayDialog.RegisterDialog under nameof(AppUpdateView) rather than Prism's dialog service. That fits the other module's drop of its Prism.Services.Dialogs using, so the project probably opens dialogs through LayUI now.

Assembly.GetEntryAssembly() can return null under some hosts, such as test runners, so this would throw during module load there. I accept that for the real app. Callers must open the dialog by the exact string "AppUpdateView". A test should check that the service resolves as a single shared instance and that the dialog name is registered.